Composite-key classes such as MedicalQcMsgId throw NullReferenceException from GetHashCode when a string key part like PatientId or QcMsgCode is still null. A freshly constructed key must be hashable before every field is set, so it can go into dictionaries and sets and be tracked by mapping code without crashing.

Today MedicalQcMsgId.GetHashCode multiplies a seed of 57 by 27 and by each part's hash in turn. It calls _patientid.GetHashCode() and _qcmsgcode.GetHashCode() directly. The parameterless constructor leaves both strings null, so hashing throws until they are set, and the doc comments say so. The decimal _visitid and the value-type _issueddatetime cannot be null, so they are fine. The same pattern shows up across many key and entity classes in ModelMapping, so I am treating it as one fix: guard each reference-type part so that null contributes 0.

Because the hash is a running product, a null part turns the whole hash into 0. That is acceptable: it only causes collisions and stays consistent with Equals. The alternative is to throw a clearer exception or to require the parts in the constructor. Either would break the parameterless construction that the mapping layer probably relies on. I am also removing the doc comments that say hashing throws. Where Equals calls _id.Equals directly, as in OperationNameCanceled, I am switching to object.Equals so that a null Id does not throw there either. Tests should check three things. A default-constructed key hashes without throwing. Two keys with the same null parts hash equal. A fully populated key hashes as before.